In the first-stage tutorial, the heart tip after removing a unit shows up too early, or at once. Its delay is counted from an earlier step instead of from the removal. Also, when the camera pan to the dinosaurs' side finishes, the camera does not settle exactly at the limit position. The heart tip should come a steady 2.5 seconds after the removal, and the pan should end exactly at the limit.

Step 7 is entered from the removal click handler. That handler calls OnCheckSelectStone and OnCheckSelectItem and sets m_bTutorialNumber to 7, but it never resets m_fTime. So the `m_fTime > 2.5f` check in step 7 measures from whenever the timer was last zeroed, which the existing comment says is the end of step 4's wait. The player may have waited long before clicking, so the tip can pop up immediately. I'll zero m_fTime in the click handler when step 7 is set and rewrite the comment to match. Resetting it inside step 7's update branch instead would need an extra "first frame" flag. The handler is the natural place.

In the pan step, m_vCameraPos.x is clamped to m_vLimitPos.x, but the camera transform is probably only written before the clamp. So the last frame can leave the camera short of the limit when we jump to step 10. I'll also assign Camera.mainCamera.transform.position on clamp. The minigame test should wait 4.5 seconds before CloseTip. Then it should check that the camera x equals fLimit and that the stage has started.